The reflection code that reads the saved gamemode trinkets stores the looked-up `GetGamemodeTrinkets` method in a variable named only `get`. That vague name makes the lookup chain harder to follow. I want it named for what it holds, with behaviour unchanged, in line with the naming cleanup going on across the mod.

Right now this block goes through reflection step by step. It takes the static `saveData` field from `statManager`, looks up `GetGamemodeTrinkets` on the save object's type, and invokes it with `name`. It gets an `IEnumerable` back and copies the entries into a case-insensitive `HashSet<string>`. If any step gives null, the method returns null. The `MethodInfo` sits in `get`, which reads like a keyword or accessor and does not say which method it is. I'm renaming it to `getTrinkets` so it reads alongside `saveField` and `save`. Other files are getting similar renames, such as `ReadName` to `ReadId` and `Extents` to `Dimensions`.

Nothing else changes. The null guards, the `All` binding flags, the invoke arguments and the early return stay exactly as they are. The variable is local, so no other code is affected and I expect no test changes. An existing test that loads saved trinkets for a gamemode should still pass unchanged.